Clicking the scroll arrows quickly makes the scroll position drift, overshoot or stop between steps, because each click works out its target from a position that is still moving. Each click should move exactly one step and stay between zero and the maximum.

Right now each arrow handler calls SetCount first and only then finishes any running _tween. So when a click arrives during the 0.1-second animation, count comes from Size partway through the tween. The new target a = count ± 1 is then based on that stale value. After that, completing the old tween snaps Size to the previous target, and the new tween starts from there toward a wrong step. The count < max and count > 0 checks also use the stale count, so a step can be skipped or blocked.

My plan is to complete any running tween before calling SetCount, so count always comes from a settled position. I'll also call SetCount again in OnComplete so count matches the final Size. As a guard, I'll clamp a with Mathf.Min against max and Mathf.Max against 0. A test should click the right arrow many times within one tween's duration and check that Size lands on whole steps and never passes max. The left arrow should be checked the same way against 0.